Shared helper code is being reorganised: geometry and element helpers now live in their own namespaces, and the way a frame end's connection configuration is picked from the wall's default frame settings is being renamed so it is clear it reads the default configuration. This utility code still uses the old names, so the project will not build. It needs to follow the new layout. Walls that have no frame end at the start or end must still fall back to the default configuration's plate-cut setting exactly as they do today.

When the start frame end (`startEnd`) is null, this code reads `TOP_BOTTOM_PLATES_TO_MIDDLE_OF_SIDE_FOR_V_JOINS_start` from the default configuration. It calls `EndFrameSegment.PickConnectionConfig` with `totalWallFrame.GetDefaultFrameInfo().DefaultWallFrame` and `_coreStartInfo._wall0JoinType`, then takes `PlatesSplitInfo.CutEndByConnectionAngle`. The end side does the same with `endEnd` and `_coreEndInfo._wall0JoinType`. When a frame end exists, the else branches take a different path, and I am not touching them.

The picker on `EndFrameSegment` is being renamed to `PickConnectionConfigFromDefaultConfiguration`. That name says the config comes from the default wall frame settings and not from an actual frame end. That distinction is what the null-check fallback here relies on. I would rather rename than add an overload next to the old name. An overload with the same parameters would keep the ambiguity, and every caller that means "use the defaults" should say so. The arguments and the property read stay the same, so the fallback value should not change. Helpers are also moving into `ZenveFen.ElementUtils` and `ZenveFen.Geometry`, and this file probably relies on some of them, so it needs those namespaces imported.

Other call sites of the old picker name probably exist elsewhere and need the same update. Related moves also land in other files: `NumberUtils.IsEven` becomes `IntegerUtils.IsEven` in the cripple placement strategy, and an unused `CoordinateSystem` alias goes away. A test should build a wall with neither a start nor an end frame end. It should then check that both flags equal the default configuration's `CutEndByConnectionAngle` for each side's join type.